Camera driver detection in `CameraDriver.Driver()` is broken. The WMI lookup is built from two query strings, so it does not list signed drivers as intended and probably fails outright. It also throws when a signed-driver record has no device name or class GUID, which many records lack. It should scan the signed drivers reliably, skip incomplete records, and release its WMI resources when done.

Right now `Driver()` constructs its `ManagementObjectSearcher` with two arguments that are both query strings. That overload takes a scope first and a query second. So "SELECT * FROM Win32_PnPSignedDriver" is treated as the namespace path, and the query that runs is the `Win32_USBController` one. That is probably an invalid scope and a ManagementException, and at best it queries the wrong class. The intended query is signed drivers under root\CIMV2, so I pass that scope explicitly with the `Win32_PnPSignedDriver` query. Inside the loop, `usb["DeviceName"].ToString()` and `usb["ClassGuid"].ToString()` throw NullReferenceException whenever WMI returns null for a property. I switch both to `System.Convert.ToString`, which yields an empty string for null. An unnamed record then fails the "Win32USB" check and is skipped, and a missing ClassGuid fails `TryParse`, leaving `Guid` empty so it matches neither branch. The comments need updating to say so.

The searcher and the collection from `Get()` both hold unmanaged WMI handles. I wrap them in using declarations rather than an explicit try/finally. This needs C# 8 or later, which I should confirm the project targets. A test should pin down three things: records with a null DeviceName are skipped, a null ClassGuid leads to neither branch, and the query really targets signed drivers.